The monkey controller script is hard to read and maintain because many of its private fields and locals have cryptic names. Examples are yri, bared, emtt, adda, addCount, backed, now, bred, toi and te, as well as life3/life5/life6 and barUp/barDown for rects that actually draw the life counter and fuel bar. Anyone touching the landing, respawn, pause or ad-rotation logic has to reverse-engineer what each flag means. I want these renamed to names that describe their purpose. Gameplay, ad behaviour and GUI output must stay exactly the same.

The script tracks a lot of state through private fields whose names say nothing. The yri flag is set when the monkey enters a collider tagged "trig". Later, a collision checks yri and, if it is set, plays the baria clip and sets bared, which means the monkey has landed successfully. While bared is true, Update counts timer down and adds to emtt, and OnGUI uses emtt/2 as the alpha of the effect overlay, so emtt is the time since landing. The adda flag is set by HandleReceivedAd and cleared by HandleFailedToReceiveAd or after an AdMob interstitial is shown, so it means "an ad has been received". The addCount flag alternates between AppLovin and Chartboost: when it is true, AppLovin shows next. The backed flag is set on Escape and drives the pause menu in OnGUI. The now flag is set during the respawn branch and gates the fade-out overlay that uses extraTimer.

I plan to rename each field after what it actually does. yri becomes landingArmed, bared becomes landed and emtt becomes landedTime. adda becomes adReceived and addCount becomes appLovinNext, which reads correctly in both branches: show AppLovin, then flip it to false. backed becomes paused and now becomes respawned. life3, life5 and life6 are the banana counts that spawn an extra-life object, so they become lifeBananas3/5/6. I keep the numeric suffixes because they are compared against banana on different levels, and they don't line up one-to-one with level numbers: lifeBananas3 is used on levels 3, 6 and 8. Inventing a new scheme there would be guesswork.

In OnGUI, the rects named barUpRect and barUp actually draw the mon texture and the life label. barDownRect and barDown draw the empty and full fuel bar, with the width scaled by fuel. I rename them to lifeIconRect, lifeLabelRect, fuelBarRect and fuelFillRect. The local Color bred shows up in three alpha-fade blocks and becomes fade. In the touch loop, toi becomes touch and te becomes touchPoint.

I am deliberately leaving some names alone: bari, cari, given8–10, once, once1, once2, aviObj and bary. Their meaning isn't clear from how they are used, and giving them wrong names would be worse than keeping the current ones. A full restructure, such as an enum for the landing/dead/respawn state, would clean this up further. However, it would change control flow, and the point here is a purely mechanical rename with no behavioural risk. The public fields keep their names, because renaming a serialized public field in Unity drops the values assigned in the inspector. HandleReceivedAd and HandleFailedToReceiveAd keep their names too, since they are probably wired up as event handlers from elsewhere.

The risk is a missed occurrence or a name collision. Every use of each renamed field is inside this class, so I need to catch all of them: the reset block after respawn, the dead/landing collision branch, both ad-rotation blocks (Escape and death), the pause-menu buttons that clear the flag, and the overlay blocks. The touch variable sits in a foreach scope, and the name touch doesn't shadow anything in the class. The three fade locals are in separate block scopes, just as bred was. Because everything involved is private, no other file should need to change, but a project-wide search for the old identifiers is still worth running to confirm this.

For verification, the script should compile cleanly, and a play-through should behave exactly as before. Collecting two bananas on level 3 should spawn the extra life. Landing after the trig zone should fade the screen and advance the level. Escape should pause the game and resume it. The ad providers should alternate the same way across repeated deaths at one life left.